The loops that copy a routine's ParameterToMonitor into the monitoring map call their loop variable "item1". The name says nothing and hints at an "item2" that does not exist. The urea spray and cylinder balancing views should use a plain, consistent name so the loops are easier to read. Behaviour must stay the same.

In the urea spray view, the loop walks routine.ParameterToMonitor. For each entry it finds the physical product node whose NodeId.Id equals the key's Id and adds that node with the entry's Value to parameterMonitoring.ParameterCodes. The cylinder balancing view has two copies of the same loop. All three call the variable item1. The trailing digit is unclear, since there is no second item in scope, and it makes the code look like part of a numbered series. I only want to rename it to item, in every place it appears, including inside the First lambda.

This is purely a rename, so the lookup by Id, the Add call and the existing comments all stay the same. The exception from First when no node matches, and from Add when two entries map to the same node, still reach the same catch handlers. Before settling on item, I'll check that no other local of that name is in scope in these methods. No new test is needed. Existing monitoring tests, if there are any, should still pass, and a build confirms the rename is complete.